The enkeleLaS setting of a mail object is currently categorised as a single-mail setting, though it concerns wage declarations. It should be grouped with the wage-declaration series settings, so that mail gegevens for loonaangiftes are configured and handled consistently with the other series options.

In objMailGegevens, each field is assigned a category value such as SeriePrintenKostPrijs, SerieLoonAangiftes, SerieJaarOpgaves or EnkeleMail. Right now listLA belongs to SerieLoonAangiftes, while enkeleLaS sits in the long run of EnkeleMail assignments next to bePDFverbruik, email and gmail_com. Judging by its name, enkeleLaS relates to loonaangiftes, so placing it under EnkeleMail looks like a misclassification. Whatever reads these categories probably shows or processes it in the wrong group.

The fix is to move the enkeleLaS assignment into the loonaangiften group right after listLA and assign it SerieLoonAangiftes, dropping it from the EnkeleMail block. I would not add a new category, because the existing SerieLoonAangiftes value already fits. I still need to check where these categories are consumed, such as settings screens or filters, to confirm nothing relies on enkeleLaS being treated as EnkeleMail. A test should confirm that the category reported for enkeleLaS is SerieLoonAangiftes.